Deleting a supplier does nothing at the moment: the supplier-delete handler has its dependencies injected but never acts on the request. It should remove the supplier and record the deletion in the audit log. Any product that lists the supplier as a regular supplier should stop listing it, so no dangling references remain.

The supplier-delete handler's constructor stores supplierRepository, regularSupplierRepository and auditory, but the handler has no Process override, so a DeleteSupplierRequest never removes anything. The likely reason is that regular-supplier links point at the supplier. If I delete the supplier alone, products could keep a regular-supplier entry for a supplier that no longer exists. So I look the supplier up by request.Id and delete every regular-supplier link from FindBySupplierId first, one at a time through the Each extension. Only then do I delete the supplier. After that I register a Supplier_Delete audit event with MSG_SUPPLIER_DELETED and return a DeleteSupplierResponse. This matches how product deletion clears its regular-supplier links before deleting the product.

I still need to check whether FindById throws for an unknown id or returns null. I also need to confirm that the Audit, AuditEventType and Msg references resolve with the new usings. A test should confirm four things: the supplier is gone, no regular-supplier rows for it remain, other suppliers' links survive, and exactly one audit event is registered.